The shared flag on App that records whether the user chose a voluntary contribution is misspelled as AporteVoluntatio. It should read AporteVoluntario, matching the aporteVoluntario field it feeds. The typo is confusing and easy to mistype in new code. Behaviour must not change.

The static bool App.AporteVoluntatio is set from SwitchAporte.IsToggled in the popup's two confirm branches. The cancel handler resets it to false, alongside App.ValorAporte. The view model then copies it into objetoPago.aporteVoluntario in two places. A comment there says the value is read through .Value, so the flag must be set, and true sends the request to the contribution endpoint. The misspelling is only a naming problem. Everything else around it is spelled correctly, objetoPago.aporteVoluntario included. Fixing it now keeps the pair readable and stops anyone writing against the wrong name.

I rename the property itself rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one piece of shared state. Every reference has to move together: the declaration in App, the three assignments in the popup, and both assignments plus the comment in the view model. I still need to search the project for any other use, in code or bindings, that the compiler might not catch. The default stays false, so the existing tests should keep passing. Any test still worth keeping checks that cancelling resets the flag to false and that confirming copies the switch state into objetoPago.aporteVoluntario.